Some output-mode names that callers pass to the report launcher (LLAufruf) are not recognised today. These are "PDF_Datei", "Outlook_mit_Anhang", "ausgeschaltet", "LL_REPORTER", "Druckvorschau_PDF" and "Druckausgabe". Please map each of them to the right existing target so that reports with these names print, preview or export the way their names suggest.

Inside LLAufruf, a list of alias names maps many spellings onto a small set of targets: PDF, Vorschau, PDFAusgabe, XLS, VorschauMitExport, StandardDrucker and DruckerAuswahlDialog. Names such as PDFDatei, Draftview and NurDrucken already resolve this way. The six new strings have no entry, so they probably either fail to resolve or fall through to whatever default the lookup code uses. That default needs a look. The fix that fits the existing design is to add each name as another alias next to its closest relatives, not to add special cases in the calling code. "PDF_Datei" goes to PDF, beside PDFDatei. "Druckausgabe" goes to StandardDrucker. "LL_REPORTER" and "Druckvorschau_PDF" go to VorschauMitExport, beside LL_DRW_DBWIN and Draftview.

The judgement calls are "Outlook_mit_Anhang" and "ausgeschaltet". There is no mail or "off" target in the list, so I map both to Vorschau as the least surprising result: the user sees the report and can act on it. A test should resolve each of the six names and check its target. It should also confirm that existing aliases still resolve the same, and that the new names do not clash with entries elsewhere in the list. If the lookup is case-sensitive or uses the member names directly, the exact spellings, including the underscores, matter.